The view-model locator cannot provide the bank signing and bank termination view models. Their properties on the locator fail to resolve because neither the view models nor the windows they depend on are registered with the IoC container. The bank signing and termination screens should open correctly through the locator. The locator also still references the old ServiceLocator namespace and should use the CommonServiceLocator one.

The locator registers a long list of view models with SimpleIoc.Default, ending with the query ones. The bank view models are not among them, although the locator exposes BankSigningViewModel and BankTerminationViewModel properties that resolve through the container. These view models take their window in the constructor. For SimpleIoc to build them, the windows BankSigningView and BankTerminationView must also be registered. That is why I register each window next to its view model, and I add a short comment explaining why views sit in a view-model registry. This also means importing the Bank.Views namespace.

The other option is to construct the windows by hand inside the properties. That would break the pattern the locator already uses, where everything is resolved through the container.

One concern: SimpleIoc caches instances by default. The same window would be handed back after it has been closed, so how those properties fetch instances still needs checking. I am also switching the using from Microsoft.Practices.ServiceLocation to CommonServiceLocator, which probably follows a package update. A test should resolve both bank view models and confirm that each is built with its own window.